In the DAL's news loader, the loop that builds each Model.News from a DataRow uses a local named `upda`. The name is unclear and hints at an update operation that isn't there. The loader's behaviour is fine. I just want it to read plainly, so a maintainer sees at a glance that each row becomes one news item. That matters because the sibling DAL readers are getting the same cleanup.

Today the loop walks dt.Rows and creates a Model.News per row. It copies news_id, tenant_id and data_id through Convert.ToInt32. It maps NULL content and title to empty strings, a NULL create_time to DateTime.MinValue, and a NULL scanned to "0". Then it stores the object in news[i]. The object is held in a local called `upda`. Nothing in the loop updates anything, so the name misleads. This is a pure rename. I'm calling it `item` because it is just the element being built for the array. `news` is already taken by the array, so that name isn't an option. The payee reader is being renamed along the same lines, from `tag` and `xntag` to `payee` and `xnPayee`, and so is the entry XML writer, where `node1`…`node11` become descriptive names. Keeping the naming consistent across the DAL is the point.

Behaviour must not move at all. The same columns are read, the DBNull fallbacks and the existing comment about them stay, and the assignment order and the array slot are unchanged. The only risk is a missed occurrence or a collision with another local in scope, and the compiler catches both. No new test is needed, but an existing loader test probably covers the NULL defaults. It should still pass: empty strings, DateTime.MinValue, and "0" for scanned.